Several event handlers in the FileSystemUIComponent form have names that no longer match what they handle. The Forward button's handler is called toolStripButton1_Click, the Close handler has a generic name, form load and closing still carry an OutlookStyleUI prefix, and the scanning-stop event is named after export. The misleading names make the code hard to follow. They should be renamed to describe what they do, with no change in behaviour.

The form's Load and FormClosing events are wired to OutlookStyleUI_Load and OutlookStyleUI_FormClosing, even though the form is named FileSystemUIComponent and its other handlers already use that prefix, such as FileSystemUIComponent_Shown. The Forward button calls toolStripButton1_Click, which is the designer's default name. The Close menu item and the Close button share f_ToolStrpMnuItm_Click. PartitionScanningProgressView raises an event called eExportStopBtnClicked, although it signals that scanning should stop. I'm renaming each one after its control or purpose so that readers don't have to trace the wiring to work out what a handler is for.

This is a pure rename, so every reference has to move with it. That covers the designer wiring in this file, the method declarations, the direct calls from the shortcut switch ("Close" and "Forward"), the call made after a source is loaded, the programmatic subscription to the two Close controls, and the event declaration, its subscription and the place it is raised. A missed reference fails to compile, so the build is the main check. Beyond that, I'd confirm that the Forward, Close, load, closing and scan-stop actions still behave exactly as before.